When a TCP send fails and the client drops the connection, it should retry that send once. The "already retrying" guard is stored on the client object, so a failure on one call can cancel or block another call's retry. Each send should get exactly one retry of its own.

Right now `Send` logs the warning and calls `Disconnect()`. If the `retrying` field is false, it sets the field, calls `Send` again, and clears the field in a `finally`. That field belongs to the whole client, not to one call. The class has a `worker` thread and a `volatile doSending` flag, so `Send` is probably reached from more than one thread. If so, while one call is retrying, another failing call sees `retrying` true and returns false with no retry. The first call's `finally` can also clear the flag while the other call is still inside its retry. I could put a lock around the field or mark it thread-static, but both keep the shared state around. The state really belongs to the call itself.

So I'll add a `retried` parameter to `Send`, defaulting to false, and drop the field. The retry calls `Send(data, msgName, true)`, so there is at most one extra attempt per send. If that attempt fails, through `Connect()` or the same error path, it returns false. The default value means existing callers compile unchanged, but I still need to check the other `Send` call sites. A test should break the connection and check that there is exactly one reconnect attempt and a false result when it fails again. A second test should run two sends at once and check that each one gets its own retry.